The product picker can only hand products to stock-in. The new quotation screen needs the same picker so that a user can double-click a product and have it added as a line to the quotation being entered. Without that, quotation lines must be typed in by hand.

Today dgvData_CellDoubleClick on frmUCproductBar ignores header rows and then exits unless Pro_to_StockIn is set. When it is set, it finds the hosting frmStockIn through FindForm, falling back to the default frmStockIn instance, and passes it the product. A quotation form using the picker gets nothing, because no branch routes a pick anywhere but stock-in. I want to add a second routing flag, Pro_to_QU, and check it first. It follows the same pattern: TryCast FindForm to frmQU, fall back to the default instance, and call product_to_QU with the Pcode of the current row.

I'm not making a general host interface, because the existing stock-in path already uses a flag plus a concrete form type, and following it keeps the change small. The quotation branch exits early, so if both flags were ever set, the quotation would win. Whoever turns on the picker needs a look to make sure only one flag is set. frmQU still needs product_to_QU as an accessible method. Pro_to_QU also has to be declared somewhere, probably beside Pro_to_StockIn. A test should check that a double-click on a data row in a picker with Pro_to_QU set adds that Pcode to the quotation, and that stock-in picks still behave as before.